A change listener that adds or removes listeners on the same object inside its ifcModelObjectChange callback can make change notification fail with ConcurrentModificationException. Listeners should be able to register or unregister, including themselves, during a callback, and notification should still reach everyone registered when it began.

Today fireChangeEvent walks this.changeListeners directly with its own iterator and calls ifcModelObjectChange on each entry. The comments above it warn that a listener must not change the set during the callback. A one-shot listener that removes itself, or a listener that attaches another, changes the set while it is being walked. The java.util iterator then probably throws ConcurrentModificationException, and the remaining listeners are skipped. Rather than keep the warning, I'll iterate over a snapshot, new ArrayList(this.changeListeners). The copy costs an allocation per event, but listener sets are small. It avoids switching the field to a concurrent collection, which would touch the lazy creation and the null-means-empty rule that other code probably relies on.

With a snapshot, a listener removed mid-loop still gets this event, and one added mid-loop waits for the next. Order stays the unspecified HashSet order. The null check stays. The same loop appears twice in this file, and in many sibling classes, so every copy and its comment changes together. Tests should pin down that a self-removing listener doesn't throw and isn't called on the next event, and that a listener added during a callback is only called on the following event.